The three FindOneAndUpdate calls in the update section store their results in variables named filterkupci, filterProizvodi and filterZap. Those names suggest they hold filters, but each one holds the customer, product or employee document as it was before the rename, or null if nothing matched. This misleads anyone reading or extending the code. The names should say what the values really are.

Each call in the update section goes to FindOneAndUpdate on Kupo, Proi or radSna, with a lambda filter and an update built with Builders<T>.Update. The comment above the first call already explains that the method returns the document from before the update, and null when nothing matches. An example is a second run where "Dido d.o.o", "Dagnje" or "Ivica" no longer exist. Yet the result variables are named filterkupci, filterProizvodi and filterZap, as if they held the filter definitions. The filter is really the inline lambda, and the variable holds the old document. I'll rename them to stariKupac, stariProizvod and stariZaposlenik. These are Croatian like the rest of the identifiers and mean "old customer/product/employee", so they match both the comments and the return value.

I'm not changing how the calls behave. The filters, the update definitions and the choice of FindOneAndUpdate, which changes only the first match, all stay as they are. As far as I can tell nothing later in the method reads these three variables. The READ section starts its own Find queries. Still, I should search the file for any remaining use of the old names, or the build will fail. Since this is only a rename, there is no behaviour for a test to pin down. A successful compile is enough to check it.